When a project is imported, workflows can end up with duplicate names. Each workflow's name is checked only against the names of the other configured workflows. When two workflows are given the same generated name, for example after both are renamed away from a clash, both keep it. Every workflow imported in one run should get a distinct name so imported files and entities do not collide.

Today the unique-name step in the workflow importer builds its clash set from _config.Workflows. It leaves out the current entry and drops null names, then passes that set to _nameGenerator.GenerateUniqueName. The set never holds names produced earlier in the same ImportWorkflows run. Suppose two workflows share a configured name, or one has a null name that falls back to some default. Each is checked against the original configured names and can come out with the same generated result. The result is also not stored anywhere, so later workflows cannot avoid it. That is the cause.

My fix is to have the importer remember the names it has already assigned and add them to the candidates passed to the generator. The importer is reused across calls, as the comment about one instance being reused for every workflow suggests. So I clear that memory at the start of ImportWorkflows. Otherwise names from a previous project would needlessly push later imports to suffixed names. I store the name the generator actually returns, not the requested one, because later checks need to see the name that was really used. A test should import a config with two workflows of the same name and assert the two results differ. A second test should run ImportWorkflows twice on the same importer and assert the second run gets the same names as the first.